Assigning a Workbook array to a slice of itself gives wrong results. Any negative step reverses the whole array, and any other step leaves it unchanged, whatever start, length and step are given. Self-assignment should behave like assignment from any other source, honouring the slice parameters.

Today, when `list == source_`, the slice-assignment helper takes a shortcut. It reverses the whole array if `step < 0`, otherwise runs a no-op self-copy loop, then returns 1 without looking at start or length. That is only correct when the slice covers the whole array, as in a[::-1] = a. A partial slice like a[1:3] = a, or a step of -2, produces the wrong contents. The shortcut exists because enumerating the same array while writing into it would corrupt the source mid-copy.

Rather than special-case more step patterns, I'll take a snapshot: set `source_ = (Aspose.Cells.Workbook[])list.Clone()` and fall through to the normal enumerable path. That path then applies its usual checks and bounds. A shallow clone is enough because only element references are read. The sibling wrappers for ICustomParser, CellArea, Cell, Style, StyleFlag and the other Workbook variant need the same fix. Where one of them guards the normal path with `else`, that `else` must go so a self-assignment reaches the general path.

Tests should pin down partial slices, negative non-unit steps and full reverse against a reference result, and check that a length mismatch is still rejected.